When the play scene is built, the run info popup's three tabs (item, object and boss) have no child objects for their selected and normal looks. The tab code looks those children up by name, so switching tabs fails. The play scene needs those children in place so the popup's tabs work.

Today the PLAY scene is registered with BuildPlay and SavedState.Arrange as its arrange step. Nothing in that path creates the child objects that UIPopupRunInfo probably looks up by name under each tab button when it builds its list (CreateList). Those children are "SelectName", "BGSelect" and "NormalName". A Find on a missing child returns null, so showing a tab's selected or normal state would fail. The popup is reached through the UIManager object's popupRuninfo field.

I'll keep SavedState.Arrange and run a play-specific arrange step after it, inside a lambda. That step walks btnItem, btnObj and btnBoss and creates each missing named child under the tab's transform. I could add these children inside BuildPlay, but arranging runs separately from building and likely reruns on saved state. So the step checks for an existing child first and adds only what is missing, which keeps it idempotent and avoids duplicates. The step assumes "UIManager" exists when arrange runs, and that still needs a look. A test should confirm that after arranging the play scene, each of the three tabs has exactly one child with each of the three names, and that arranging twice adds no duplicates.